Several async methods in this file await a call, store the result in a throwaway local such as `result` or `transactor`, and then return that local on the next line. The pattern adds noise and makes the methods look like they do more than they do. The aim is tidier methods that return the awaited value directly, with behaviour left exactly as it is.

Four of the lock-and-run helpers end their try block the same way. They await `asyncFunc().ConfigureAwait(false)`, put the value in `result`, and return it. The disconnect/connect method near line 664 does the same with `transactor`, wrapping the `AlterationLockFlowStackAsync` call. None of these locals is read or logged anywhere else, so returning the awaited expression directly is equivalent. I keep the `await` rather than returning the bare task, because the call sits inside try/finally. Eliding it would let the finally release the lock before `asyncFunc` completes. In the connect method, `_IsConnected = false` still runs before the awaited call, so ordering is unchanged.

The same cleanup runs through related client code. `ConnectAsync` is assigned straight to `ChangeApplicationListener`, and a view initializer drops the alias `c` and the cryptic `nsc` using-alias in favour of readable names. No behaviour should change. The existing tests around locking and connection should pass untouched. If anything, a test should confirm that the lock is still held until `asyncFunc` completes and that exceptions still propagate through the finally.